The static Host class exposes more than it needs to. The Commands help string and the Wait method are public, but they only serve the host's own command handling. Narrow the class's public surface so that outside code cannot depend on these internals and they stay free to change.

Host is a public static class. Commands is a public const string that lists the accepted script commands, such as PlayCPU, click|enter|exit with cell names, and wait SECONDS. Wait(float seconds) steps time forward in FrameSeconds slices, sets Time.deltaTime to the smaller of FrameSeconds and the time left, and sends "Update" on each step. Both look like helpers for the host's own command loop. Probably Commands feeds a usage message and Wait backs the "wait" command, but I still need to confirm that.

I plan to make both private rather than internal, because private is the tightest visibility that still fits if every use is inside Host. Before that, I have to search the project for outside references to Host.Commands and Host.Wait. Tests or other scripts may call Wait directly to advance frames. If any do, they would need to go through the command interface instead, or the member would have to stay more visible. Behaviour is unchanged, so the check that matters is that everything still compiles and the "wait" command still advances frames as before.